The message framing (a length prefix, a message id, then the body) lives inside the send path and the per-session receive loop. The read side only works on a NetworkStream, so the wire format can only be exercised over a live socket connection. I want the frame encoding and decoding to be usable on its own, against any stream, so a round trip and the length-bound checks can be tested with an in-memory stream. Sending and receiving over sessions must keep producing and accepting exactly the same bytes as today.

Today the send method builds its buffer inline. It writes a little-endian uint32 holding the body length plus 2, then a little-endian uint16 holding proto.GetID(), then copies the body after HeaderSize bytes. The receive loop allocates a header buffer once per session and reads HeaderSize bytes with ReadFully. It decodes the length and id. It throws InvalidDataException when the length is below 2 or above MaxMessageSize, then reads length minus 2 body bytes and calls Protocol.FromBytes. ReadFully is typed to NetworkStream, and that is what ties the decoding to a socket. The layout knowledge is also split between two places that must agree.

I will pull both halves out as public static methods on the same class. One turns a Protocol into its framed bytes. The other reads one whole frame from a plain Stream and returns the Protocol. I will widen ReadFully to take Stream as well. Both call sites then become one line each. A separate codec class or an interface would also work, but it adds structure nothing else needs yet. Keeping the methods next to HeaderSize and MaxMessageSize keeps the constants and the format in one spot. One small cost is that the header buffer is now allocated per message rather than once per session. For six or so bytes that seems acceptable next to the body allocation that already happens per message.

The behaviour has to stay byte-for-byte identical. That means the same endianness, the same "length counts the id" convention, and the same bounds: 2 is the smallest valid length, and MaxMessageSize itself is accepted. I still need to check what ReadFully does when Read returns 0 at the end of a non-network stream. A MemoryStream that runs out mid-frame must make it throw and not loop forever, because the new doc comment promises that. The file probably already imports System.IO for InvalidDataException, so Stream should resolve, but I will confirm that.

Tests should do a round trip through a MemoryStream for a message with an empty body and one with a normal body, and check that the id and contents survive. They should assert the exact header bytes for a known message. They should confirm that a length of 0, 1, or MaxMessageSize plus 1 throws InvalidDataException, and that MaxMessageSize is accepted. Finally, they should show that a truncated header or body throws rather than returning a partial message.